In the stand-alone logging command registrar, the private helper that registers the add-listener command is still called AddRollingFileTraceListenerCommand. That name is left over from the rolling file listener and misleads readers about which listener the command adds. It should be named after the InfraStandAloneLogging trace listener node it actually registers.

Register in InfraStandAloneLoggingCommandRegistrar calls a private method named AddRollingFileTraceListenerCommand. That method adds a multiple-child node command for InfraStandAloneLoggingTraceListenerNode under TraceListenerCollectionNode, using the InfraStandAloneLogging UI command text resources. Nothing in it relates to a rolling file listener, so the name is a probable copy-paste leftover. The sibling InfraLoggingCommandRegistrar has the same leftover name in its own private method, and I am renaming it in the same pass so the two registrars stay consistent.

This is a pure rename. Register keeps calling the helper first and AddDefaultCommands after it, and the command arguments stay as they are, so registration behaviour does not change. The method is private, so the only callers to update are inside the class. Still, I will search for the old name in case reflection or a comment refers to it. No new test is needed. Existing designer tests, if there are any, should still find the add command on the trace listener collection node with the same text.